When the XML deserializer fills a BACnet value from an XML node or from text, it upcasts the argument to object before calling Set. The call then loses its type. The value classes should receive an XmlNode or a string directly, so each can handle its own input in a typed way.

At three points the deserializer builds a CBacVal, through CreateBacVal with or without objType and propId, and then calls val.Set((object)node) or val.Set((object)text). The explicit object cast forces the untyped Set overload. That means every value class has to sniff the runtime type itself, and a typed overload for XmlNode or string could never be picked even if it existed. I want CBacVal to expose Set overloads for an XML node and for a string. Once the casts are dropped, overload resolution picks those overloads at compile time. I'm not keeping the casts and adding type checks inside Set(object), because the casts themselves are what block the typed path.

The value class hierarchy has to gain those overloads, so the base class and its subclasses need a look for each concrete type. The branch that skips CBitStringBacVal and CCollectionBacVal for text stays as it is. Tests should deserialize one value of each data type from both the attribute-based node form and the text form, and check that the result matches what the object path produced.